When a barrel explodes in the C1L4 test level, the blast has three faults. It damages the nearby prop again on every frame the prop stays inside the growing sphere. One collider whose line of sight is blocked stops all the remnant pieces after it from getting force. And the player's knockback points the wrong way. The barrel should hit each thing once, its pieces should scatter even when something stands in the way, and the player should be pushed directly away from it.

The blast coroutine in Barrel grows its sphere frame by frame and keeps a hits list. That list only guards the damage, force and player branches. Shot and DestroyWall run on every frame a collider is inside, so a prop loses health several times from one blast. Guarding those two branches with hits.Contains and adding the object afterward fixes that. I'm keeping the growing sphere and not switching to a single overlap, since its timing is deliberate. In ExplosionForce, the blocked-line-of-sight check uses return, so one occluded collider ends the whole loop. Changing it to continue skips only that collider. The player knockback currently subtracts the explosion's normalized world position from the player's position. That isn't a direction at all. It should be the normalized vector from the explosion to the player, scaled by multiplier.

To make the scene show this, I'll add a crate beside the barrel that blocks the floor's line to the blast. I'll also turn on pushPlayer for the barrel's remnants. The test goes to C1L4, puts the player north-west of the barrel facing it, and fires. Then it checks four things: the barrel is destroyed, the prop ends at exactly (75, 2), the first and last remnant pieces land more than 2 units either side of the barrel on x, and the player's horizontal movement is within 10 degrees of the direction away from the barrel. It finishes by asserting no engine errors.